Several linked-invoice and budget behaviours on the dossier and equipment screens are broken. After an invoice is chosen for a period, its PDF preview cannot be started, and unlinking the invoice leaves a stale reference behind. A new budget line shows the article's label where the unit should be, for example "Main d'oeuvre" instead of "H". Piece search results may never reach the view. An equipment record reopened with a saved invoice cannot open that invoice's PDF. All of these should work, and tests should cover them so they stay fixed.

I start with the dossier view model. When an invoice is selected for a period, it copies the date, the CodeBo and the UniqueId into FactureDate, FactureCodeBo and FactureClientId. It never fills FactureClientLongId. The preview command works on the numeric piece id, and the test calls PreviewPieceCommand with a long. So a freshly linked period probably has nothing the preview can use. I will set FactureClientLongId from facture.Id in the selection path. In SupprimerFactureCommand I will clear it along with the other three fields, so the comment there now speaks of four fields. Without that, an unlinked period would keep pointing at an invoice it no longer has.

The budget line bug is a one-word slip. AjouterBudgetCommand fills UniteIntitule from article.Intitule instead of article.UniteIntitule. The existing test could not catch it because the ArticleSelectionDto it supplied carried no UniteIntitule at all. I will give that DTO UniteIntitule = "H". I will also widen the tuple assertion on the new line to check that the unit reads "H", not the article label.

SelectPieceViewModel assigns Pieces = result after the search. The view and the test only learn about new results through PropertyChanged. The setter probably does not notify reliably, for instance if it is a plain property or if the same reference comes back. I will raise PropertyChanged for Pieces explicitly after the assignment. The current test polls search.Pieces != null, which passes whether or not anything was notified. I will make it subscribe to PropertyChanged and wait until the Pieces name comes through. Then the test fails if the notification ever goes missing.

The equipment screen has a quieter problem. On load it starts the components, interventions, contact and owners tasks, but it never loads the invoice behind materiel.FactureId. The old test could pass because it reused the same view model, where the invoice was still in memory from the selection. A user who reopens the record has no invoice to open. I will add a LoadFacture(materiel.FactureId) call next to LoadContact. The test will then wait until the store shows the saved FactureId. After that it opens a fresh view model with OpenMateriel and calls OpenFactureCommand on it. That proves the PDF opens from persisted state. The separate ParcsClient read at the end becomes redundant, because the store check already pins down what was saved. I still need to look at how LoadFacture handles a null FactureId.

One edge case needs care. The removal test seeds its period through the client without FactureClientLongId, so clearing it would prove nothing. I will seed FactureClientLongId = 1. After the invoice is unlinked, the test will assert that the period in the view model has a null FactureClientLongId. On the selection side, I will assert PreviewPieceCommand.CanExecute(periode.FactureClientLongId) once the store shows FA00001. The point is that the id is really populated in a form the command accepts, not merely that the call exists.

Other things still need a look. If the DTO's FactureClientLongId is new, the server side has to persist it on UpdateAsync, or the value will be lost after a reload. I will check the mapping. I will also check whether any other view reads FactureClientId expecting the numeric form. The tests should pin down several outcomes: the preview being executable after selection, the id being cleared on unlink, the unit on a new budget line, a real Pieces notification, and invoice opening from a reloaded equipment record.